The report sample forms no longer build against the Xceed Grid library the project references. Their designer code sets the report row-height expansion, the row selector pane's gradient mode and the data row template's auto-height mode to enum values the library apparently does not provide, so compilation fails and the designer cannot open the forms. Each form should use valid settings that keep the intended look: printed rows and headers still grow to fit their text, the row selector keeps its blue two-stop gradient, and data rows keep their 22-pixel base height.

In this form's InitializeComponent, gridControl1.ReportStyle sets RowHeightExpansion to RowHeightExpansion.Multiple for the ColumnManagerRow, FixedHeaderRow and GroupManagerRow styles and for the report style itself. gradientMap1 on the RowSelectorPane uses GradientMode.Angular, and dataRowTemplate1 uses AutoHeightMode.FullTextFirstLine. These are probably not members of the Xceed enums in the version we reference. The sibling report forms have the same problem with other values: Automatic, AutoHeight and WordWrap for row-height expansion, Linear and Cross for the gradient, and Fixed and MaxLines for auto-height. The names look plausible but are inconsistent across forms, which points to guesses rather than real API.

The fix is to pick the real member that matches each intent, not to delete the assignments and accept the defaults. Deleting them would change what the reports print, because the point of those lines is that header, group and data rows expand when text wraps on paper. So all four row-height expansion assignments become RowHeightExpansion.Enabled. The gradient becomes GradientMode.Horizontal, which keeps the two stops (offset 0 and 1, light to darker blue) running across the pane; the stops themselves are left alone. For the data row template I am choosing AutoHeightMode.Minimum here, which I take to be the closest match to "first line of text" intent, while the form that asked for MaxLines gets AllContent. Height stays at 22 in both.

I want every report form to use valid values, so the other designer files get the same treatment. That includes the form that casts ReportStyle to GroupReportStyle before setting GroupManagerRow and RowHeightExpansion. I keep the cast and change only the enum value. The forms not yet updated still need a look for the same invalid members, gradient mode included.

Designer code has no unit tests, so the real check is that the solution compiles, each form opens in the Windows Forms designer without errors, and the designer does not rewrite these lines on save. A print preview with a long cell value should show the row and column headers growing to fit the text rather than cutting it off.